The goods stock query window's warning row leaves three figures blank. The red and alert return-rate thresholds, read from system settings, never show. Neither does the count of SKUs that are both overtime and lacking stock. The other counts display fine. The row should show these three values too, so users can see the thresholds and that count without digging elsewhere.

When the warning data loads, the code reads `dangerRate` and `alertRate` from the settings dictionary. It also reads the counts from `stockGoodsWarningDict`. Each value is pushed into the view with `Q(selector).SetValue(..., true)`. Three of these calls pass an empty selector `Q("")`, so the two rates and `overtime_and_lack_sku_count` match nothing and never reach the screen. The neighbouring calls use ids like `#thl_red`, `#thl_alert` and `#cc_num`. Following that pattern, I bind the rates to `#thl_red_rate` and `#thl_alert_rate`, and the combined count to `#cc_lack_num`. The view probably needs spans with those ids as well. I need to check that the markup has them, and add them if it doesn't, because otherwise the selectors still match nothing. Nothing else in the flow changes. The `alert && isAlert` confirmation path, for example, is left as it is.

A test should open the window with stubbed `queryStockGoodsWarning` and `SysSetting.getBatch` responses. It should check that `span#thl_red_rate`, `span#thl_alert_rate` and `span#cc_lack_num` carry the stubbed values. It should also check that the existing counts like `#sq_num` and the click-to-filter calls still behave, with no errors logged.